The level-select cake buttons decide which sprite to show by comparing a level's completion state against the bare numbers 1 and 2. That hides what each state means and breaks silently if the pack's state values ever change. The comparisons should refer to the named states the pack defines.

Right now the button looks up the current pack through DmPlayer.instance.getPack(MainGame.getCurPack()) and calls getLevelCompleteState(setNum, puzzleNum). A result of 1 gives the "Buttons.Cake.Unplayed" sprite plus an extra child sprite. A result of 2 gives "Buttons.Cake.Balloons". The numbers carry no meaning for a reader, and they duplicate the encoding that belongs to the pack. I'm replacing them with DmPack.LEVEL_UNLOCKED and DmPack.LEVEL_COMPLETE. I still need to confirm those constants exist on DmPack with the values 1 and 2, so the behaviour stays exactly the same.

I'm not switching on the state or caching the lookup here, because that is a larger restructure. Naming the states is enough. A state matching neither constant still falls through as before. Other places that compare this state against raw numbers probably deserve the same cleanup later. A test should confirm that an unlocked level still shows the unplayed cake and a completed level still shows the balloons.